Several controls in the Elvalia.Forms.Skin namespace carry misspelled private identifiers. The card panel and the button group name their hit-test dictionary `rectangleDec` and their hover and press colour helper `GetFouseColor`. Elsewhere there are `hight`, `_clecked`, `darwrectangle`, `brash` and `*_scroll_foucs`. These typos make the code harder to read and to search, and each one tends to get copied into new code. The wanted outcome is that every one of these names is spelled correctly, with no change at all in layout, painting, hit-testing or mouse behaviour. Public API stays exactly as it is.

In this card panel control, a private dictionary called `rectangleDec` maps each `CardPanelItem` to the rectangle it was last drawn in. The paint branch of the message handler clears it and then lays the action texts out from right to left. For each one it measures the text, asks `GetFouseColor` for a colour based on the rectangle and the item, draws the text and stores the rectangle. The hit-test message handler reads the dictionary, and so do the mouse-down and mouse-up overrides. The misspelling "Dec" has nothing to do with decimal or decrement; it is just a typo for "Dic", and "Fouse" is a typo for "Focus".

Nothing is broken at runtime. The reason to act is readability and consistency, because the same misspelled pair also appears in the button group control, where the dictionary maps `ButtonGroupItem` instead. I want both controls to use matching, correct names: `rectangleDic` and `GetFocusColor`. Someone who searches for the focus colour logic should then find both places. While I'm at it, I'll fix the other obvious typos in sibling controls. These are `hight` in the steps layout, `_clecked` and `darwrectangle` in the switch, `brash` in the radio-style painter, and `vertical_scroll_foucs`/`horizontal_scroll_foucs` in the scroll handling.

I'm choosing a plain rename rather than anything more ambitious, such as merging the two `GetFocusColor` methods or pulling the hit-test dictionary into a shared base. The two helpers take different item types and blend colours differently; this one starts from the theme's Primary colour, while the button group starts from the button's BackColor. A shared abstraction would mix a behavioural refactor into what should be a pure spelling fix. Keeping the signatures and bodies untouched means the risk is limited to missing a reference.

Every name I'm touching is private or a local variable. The `Checked` property keeps its public name; only its backing field changes. So nothing outside these files can depend on the old spellings, apart from reflection, which I don't expect here but should quickly check with a search. The edge case that matters is completeness: every read and write of `rectangleDec` has to move to the new name. That covers the Clear, the index assignment and each foreach in the message handler and the mouse overrides. Otherwise the build fails, which at least makes any miss loud rather than silent. The scroll-focus fields are referenced in more than one message case, so I'll check all of them as well.

A test doesn't have much new to pin down beyond the build succeeding. Existing behaviour should stay the same. Clicking on a painted card panel action should still resolve to the right item through the rectangle lookup. Hover and press colours should still come out the same, and the switch knob should still sit on the right when checked. A quick manual check of the card panel, button group, switch and scrollable control is enough to confirm that the renames didn't change anything.